In the schedule view, the gaps grid under the timeline is built from the template view named "ScheduleEvents". The view template calls that view "Gaps", so the grid's layout and actions probably don't load. The grid should read its definition from the "Gaps" view.

In the Scheduler constructor, three grids are loaded from named views of the template through LoadGrid. WorkOrderLinesGrid uses "WorkOrderLines" and RoutingLinesGrid uses "RoutingLines". GapsGrid is typed on ScheduleEvent and passes the name "ScheduleEvents". The lookup is by view name, not by entity type, so the string has to match whatever the template calls the view. For the gaps grid that is probably "Gaps". I could rename the view in the template to fit the code instead. But the property is already called GapsGrid, and the plan saving treats these records as gaps, so fixing the string in the code is the smaller change.

The class summary lists the view names as well, so I'll update "ScheduleEvents" to "Gaps" there too. The entity type stays ScheduleEvent, because only the view name changes. I still need to check that no other place loads or refers to the view under the old name. A useful test would build a Scheduler on the shipped template and assert that GapsGrid loads with that template's columns.